Copying learning from one car to another does not carry the car's reference shot. A source car that has only a reference shot, with no cockpit weights, no learned interior colour and no Interior Pin, is refused outright. A source that has the other data copies without the shot. The reference shot should travel with the rest of the learning, and a shot alone should be enough to allow the copy. Separately, applying a preset throws if the live engine object does not exist yet. Applying a preset should still work in that case.

Today CopyLearningToCar rejects a source unless it has CockpitWeights, a non-empty InteriorLearned or a non-empty InteriorPin. A profile whose only learned content is the reference shot, stored as AfxShotJpeg, therefore returns false. When the copy does go ahead, the method copies the interior fields (InteriorSource, InteriorPin, InteriorAutoPromoted) and stamps LastUsedTicks with the current time, but nothing touches AfxShotJpeg, AfxShotScreens or AfxShotTicks. I will add AfxShotJpeg == null to the refusal condition, so that any one of the four kinds of data is enough, and update the comment above it to match.

When the source has a shot, I copy the JPEG with Clone() instead of sharing the array reference, so the two profiles never alias the same buffer. I copy AfxShotScreens and AfxShotTicks along with it. I keep the original ticks on purpose: they record when the shot was taken, whereas LastUsedTicks is deliberately the copy time. When the source has no shot, I leave the destination's existing shot alone rather than clearing it. That matches the guarded style of the copy and avoids wiping a shot the destination already owns.

In the preset apply path, SimuLight.SetColorParams and SetImmersionParams run unconditionally, so a preset applied before the engine exists probably throws. I will make both calls null-conditional. Settings.Color and Settings.Immersion are still assigned either way, so the engine should pick them up later, though that is worth confirming. Tests should check four things: a shot-only source copies and returns true; the destination's JPEG is equal to the source's but is a different array instance; screens and ticks match the source; and applying a preset with SimuLight null does not throw.